A door does not stop at exactly 112 degrees when it opens or closes. Each swing stops on the first frame that reaches 112 degrees, and that frame's full step usually carries it a little past. An open door ends up half a degree or so off its intended angle, and the error varies with frame timing. Every swing, in either direction and with or without reverse opening, should end at exactly 112 degrees.

Right now, each frame of a swing sets currentRotation to rotateSpeed * Time.deltaTime, adds it to totalRotation, and rotates the transform by that amount. The swing ends once totalRotation is no longer below 112. Nothing limits the last step, so the door overshoots by whatever part of that frame's step went past 112. The same pattern appears four times: opening and closing, each with and without reverseOpen.

I will clamp each step with Math.Min against 112 - totalRotation, so the final frame turns only by the amount left. Another option is to let the step overshoot and then rotate back by the excess, but that means rotating twice in one frame. Clamping is simpler and keeps the step logic in one expression. The existing stop check should still fire once the total reaches 112, and the close sound should still play only at the end of a close.

Things to check:
- Whether System is imported so that Math resolves, or whether Mathf suits this file better.
- That totalRotation is reset at the start of each swing. If it is not, the clamp could give a zero or negative step.
- That floating-point addition really does land totalRotation on 112.

The comment describing the overshoot needs rewording. The tests should pin exact end angles after a long run of frames: 248 for a normal open and 112 for a reverse open, where they currently expect 247.5 and 112.5.